The connection-limitation status values are named inconsistently. The training setup marks hidden net riders under one name, while analytics checks for differently named incoming and outgoing values. The names should be unified so every project uses one clear vocabulary and hiding riders is reliably reported as an incoming limitation.

Today, when hideNetRiders is set, both the workout path and the ride path OR `CannotReceiveOtherRiders` into `networkControllerSetting.ConnectionLimitation`, on top of whatever the server info already set. Analytics, however, only knows `None`, `Outgoing` and `Incoming`. It maps `Incoming` to the incoming GA name, and `ToContextAnalyticsValue` reports anything other than `None` without the incoming flag as outgoing. If `CannotReceiveOtherRiders` is not the same bit as `Incoming`, hidden riders probably show up as an outgoing limitation. I still need to check the enum's values to confirm that.

The enum lives in `MPCommon.Messages`, so I am renaming its members to `NoLimitation`, `OutgoingLimitation` and `IncomingLimitation` and folding the hide-riders case into `IncomingLimitation`. Keeping an extra alias would preserve the ambiguity. Because this is a rename, every reference must move with it, including the analytics builders, the flag-splitting helper, and probably serialization or message code elsewhere. Underlying numeric values should stay stable for the wire format.

Tests should pin down three things. First, hiding riders adds the incoming flag without clearing an existing outgoing one. Second, combined flags produce "outgoing, incomming". Third, `NoLimitation` yields an empty string.